Several methods in the Outlook service class deserialize an OData single-value response, put the Payload into a local variable (returnValue, globalLanguageId, result) and then return that variable on the next line, sometimes after a blank line. The temporaries add nothing and make these methods noisier than they need to be. I'd like these spots to return the deserialized payload directly, so the success paths are shorter and consistent with each other. Behaviour must stay the same: same types, same exceptions, same values.

Five places in this class deserialize response.Content into OdataResponseSingle of int, Int32 or bool and read Payload. Each one stores it in a local and returns that local right away. Two sit inside an "if (response.IsSuccessful)" branch. Three come after an error check that throws an exception built from root.Error.Message. The locals have no other use, so this is a readability cleanup, not a bug fix.

I'm inlining the expression into the return statement and keeping the generic type argument exactly as each method has it. Leaving Int32 and int as written avoids extra churn, since they are the same type. I considered pulling the deserialize-and-Payload call into a shared generic helper. These sites already differ in how they check errors, though, and a helper would turn a purely local edit into a restructure. I'm keeping the scope narrow.

Edge cases stay as they are. If Content deserializes to null, the Payload access still throws a NullReferenceException inside the same try, so the surrounding catch still handles it. Nothing changes in the branching, the exceptions, the catch blocks or the method signatures, so callers need no changes. Existing tests should still pass. If I add any, they should confirm that a successful response still returns the payload value for both the bool and int methods, and that an error response still goes down the same exception path.